Each time the character info panel switches to a different card, the high-resolution card texture that was loaded for the previous card is dropped without being freed. Browsing through many cards therefore keeps piling up large textures in memory. An in-flight high-res load can also still be running when a new card is shown through the overload that takes a texture. The panel should release the old card's high-res texture when it is no longer displayed, and no stale load should outlive a new Show.

Right now both Show paths set _loadedTexHiRes to null when the card changes. LoadHiResCharaCard relies on that null to know it has to reload, but the Texture2D it pointed to is never destroyed, so every card viewed leaks a hi-res texture. The fix is to call Destroy on it before clearing the field. I can't destroy it unconditionally, though. If _cardTex.mainTexture is still that same texture, destroying it would blank what is on screen. So I only destroy and null it when the material has moved to something else. When it is still the displayed texture, I leave the field set, which also keeps the existing "already loaded" early exit in LoadHiResCharaCard working.

The Show(CardInfo, Texture2D) overload also needs to stop running coroutines first, the same way the other path presumably does. Otherwise a LoadHiResCharaCard started for the previous card could finish after the new texture is assigned and overwrite it, or leave behind a texture that is never destroyed. It is worth checking that StopCoroutines also resets the OS progress icon that LoadHiResCharaCard turns on. The comment in LoadHiResCharaCard should be updated to describe the new destroy-then-clear behaviour. A test should cycle through several cards and check that each earlier hi-res texture is destroyed. It should also check that showing the same displayed texture again does not destroy it.